The named characters on the shared static holder (Aelita, Jérémie, Odd, Ulrich, Yumi, William, the staff and the other students) are only looked up in the character registry, and nothing appears to ever put them there, so code that reaches for them probably gets nothing back. Each character should exist once for the whole game, with its phone number, its two-letter initials and, where it has one, its bedroom. Its profile, xanafied parts and revirt timers should be set up at game start, after XANA's initialisation, so phones, locations and fights can rely on them.

Right now each character on the holder, which the startup comment calls VarG, is a static property that calls LyokoGuerrier.GetByCharacter with its CharacterBase value on every access. The comment says they are "as registered in LyokoGuerrier.listeLG", but the holder itself registers nothing, and I can't find where any code builds these characters. So every access probably searches the registry and comes back empty. The properties hide this: they compile, and they only fail later, at whatever code first uses the missing character.

I'll make each one a static field that builds its LyokoGuerrier once, the way Camps builds its camps, and I'll let the constructor add the character to listeLG. Then one object serves both as the named field and as the registry entry, and GetByCharacter returns that same instance. I could keep the properties and build the characters somewhere else during startup. That leaves two places that must agree, and it doesn't say when the registry gets filled, so I prefer one declaration per character. Before relying on self-registration I need to check that the LyokoGuerrier constructor really adds to listeLG and that listeLG is a static initialised field. If it is, LyokoGuerrier's static setup runs before the first constructor call, whichever class is touched first.

Each character needs data that nothing holds today. The phone number is 6 followed by the CharacterBase value on eight digits, which the phone shows as 06-..-..-..-... So Aelita is 600000004 and Waldo is 600000038, and each number has to match its enum value. The initials are the first two letters of the name. That gives Taldalor and Tamiya the same "TA", and I should check that nothing uses initials as a key. Bedrooms come from LocationProperty: Odd and Ulrich share bedroomUlrichOdd, Hervé and Nicolas share bedroomNicoHerve, and Milly and Tamiya share bedroomMillyTamiya. Taldalor, Delmas, Suzanne, Yolande and Waldo get no bedroom, so the constructor's location argument has to be optional. The LocationProperty values are read when the holder's static fields initialise, so they must already exist at that point, and that needs a look.

Creating the objects is not the same as setting them up. In the startup coroutine, right after Camps.xana.Initialisation() and before EnergyManager.Initialisation() and the console program installs, I'll call LyokoGuerrier.OnGameInit() and then LyokoGuerrier.Initialiser(). The first sets up profiles and the second sets up xanafied parts and revirt timers, as the other start-up steps do. Both calls touch listeLG, which probably also forces the holder's static fields to exist first. If not, I'll access the holder explicitly beforehand.

The static fields live for the whole process. If a new game or a scene reload clears listeLG, the fields keep pointing at objects that are no longer registered. I need to check that no reset code clears the list, or else re-register on reset. The reverse risk is registering twice. That can't happen through the constructor alone, because each field initialiser runs once, but anything else that adds to listeLG needs checking.

A test should check several things. Every field is non-null after startup. listeLG holds each character exactly once. GetByCharacter(CharacterBase.x) is reference-equal to the matching field. Each phone number is 600000000 plus the enum value. The initials and bedrooms match the declarations, and the five characters without a bedroom handle the missing location cleanly. OnGameInit runs before Initialiser, and both run after XANA's initialisation.